The DateChanged notification only fires when at least one timer event is pending. On a day with no scheduled events, midnight passes with no date-change notice. Anything that relies on it, such as day rollover, stays stale. The date change should be reported every time, regardless of pending events.

The per-second tick handler returns early unless TimeNow.Second is 0. It then returns again when myEvents.Count is 0. Only after collecting due events does it compare myCurrentDate with DateTime.Now.Date and post DateChanged through MessageQueuePoster. So with an empty list the date check never runs. Worse, myCurrentDate stays old. The change is only reported later, when some event happens to be pending on a whole-minute tick, which may be hours or days late. The fix is to move the date comparison ahead of the empty-list return, still after the Second != 0 gate. Then it runs once per minute whether or not events exist. I'll also update the comment that describes its placement.

A test should cover two cases. With no events queued, crossing midnight must post DateChanged exactly once. With events queued, it still posts once. Relative to FireTimerEvent, DateChanged still comes first, as it did before, so handlers see the same order.